The room tests build their own dungeon: they load the scene, wait a fixed number of frames, look the hero up by name, and fake a resumed run by setting roomsClearedInPreviousGame so they can start deep in the dungeon. They also flip the home town's story flags by hand and re-reveal the room. This duplicates setup the other world tests already share, and it checks states a player never reaches that way. The tests should start from a fresh home town and reach later rooms by walking through passages, the way a player does.

RoomTests has its own private Dungeon() helper. It loads Host.Scenes.Dungeon, waits two frames, grabs the LevelCreator and finds "/Hero", writes roomsClearedInPreviousGame, and waits sixty more frames. Next to it sit a Log() that reads the hero's combat log and a RightPassage() that finds the current room's right passage and returns its fade-to-black object. The passage tests then move the hero onto a passage's fade-to-black object and wait a hand-picked number of frames, between 60 and 120 depending on the step. The enemy level-up test and the waypoint test depend on the roomsCleared shortcut to begin part way into a run.

The shortcut is the main problem. A resumed run set up by writing a field before the room reveals is not how a player reaches room 5 or room 2. It also hides a real detail: on a new run, room 1 has no waypoint. The frame counts copied into each test are fragile in the same way. The base class World already gives the other tests Home(), EnterPassage(hero, side), Log(hero) and WalkRightTo(hero, predicate), so I will use those here and drop the local copies. hero becomes a property over Hero.GetHero(), and lc becomes hero.levelCreator. Both stay valid after any scene load Home() does and need no string lookup.

Each test changes a little differently. The home-town test can now assert that the first room has exactly one passage, through roomsCreated[0].passages.Single(), and that it leads to a Forest. That is stricter than picking out the right-hand passage. The enemy level-up test walks right four times from home. For the fifth step it cannot use EnterPassage, because it has to catch the intermission text while the transition is still running. So I keep StepOnto, change it to take a Component, and point it at the right passage's fadeToBlack with 60 frames. After that step the test still checks the intermission text, that numberOfTimesEnemiesHaveLevelledUp is 2, and that "Room 5" shows after the wait. For room 6 I loosen the check to StartsWith("Room 6"), because the label there may carry more text than the bare name. The key test passes the key's transform to StepOnto.

The waypoint test now takes a real run. It enters room 1, then calls WalkRightTo with a predicate that looks for a Waypoint in the room. It asserts that the walk stops in "Room 2", which pins down that the first waypoint after town is there. After that the test steps onto the waypoint, presses E, and checks that the hero is sent home to waypointA's spawn point. The comment should say why room 1 is skipped.

I will drop the story-flag half of the home-town test. It set showLadyT and showMrBigguns by hand and called lc.RevealRoom() again, which a player cannot do. The test keeps checking that the people and things are placed, and that Lady T and Mr Bigguns are shown on a fresh start. It is renamed TheHomeTownHoldsItsPeople to match. The Near comparer and AssertRoomIsWalledAndConnected stay as they are.

Afterwards, what the tests should pin down: the room names and combat-log lines along the real path, that the level-up happens once on entering room 5 and not on room 6, and that the hero lands on the correct spawn vectors after a passage and after a waypoint. I also need to check that EnterPassage waits long enough for the "You returned Home." line to be the last log entry.